The save tests include a scenario where a save written with fewer levels and achievements is loaded into a setup with more. We no longer want the suite to promise that cross-version behaviour. The scene fixture that builds the preference components takes level and achievement counts only to serve that scenario, which makes it harder to read than it needs to be. The scenario should be dropped and the fixture should always build the one fixed scene the other tests rely on. Every other save test must keep behaving exactly as it does now.

The fixture `Settings(int levels = 2, int achievements = 2)` builds the player, the achievement manager and a settings object holding `PlayerPreferences`, `LevelPreferences`, `MissionsPreferences`, `AchievementPreferences` and `ArmorPreferences`. It fills `levelSettings` in a loop. Index 1 gets `neededStars = 5` and every other entry gets -1, and `levelSettingsCount` is set to `levels`. For achievements it always adds a Money achievement with count 500, reward 100 and xp 50, then adds `achievements - 1` grenade-kill achievements with count 10.

As far as I can tell, only `SaveOfAnOlderVersionWithFewerLevelsAndAchievementsLoads` passes arguments, first (1, 1) and then (3, 2). Every other test calls `Settings()` with the defaults. I still need to search the rest of the class to confirm that no other call passes counts before I remove the parameters. Once that test is gone, the parameters and loops serve nothing, so the fixture can state its scene directly.

I could keep the parameters with their defaults and delete only the test. But that leaves dead flexibility that suggests the fixture supports layouts nothing exercises. Writing the two levels and the two achievements out literally makes the scene obvious at a glance and keeps the fixture's doc comment accurate.

The main risk is that the default scene changes without anyone noticing. With the defaults, the loop gives exactly two level entries, -1 and then 5, with a count of 2. It also gives the Money achievement followed by one grenade achievement. The literal version has to match that order and those values precisely, because other tests probably index into `levelSettings` and `achievements`, and some depend on which level needs 5 stars. I also need to keep `levelSettingsCount = 2` in step with the list.

The test being dropped covered several things: levels beyond the saved count staying locked, achievements beyond the saved count starting incomplete, progress on those surviving a restart, and the missions array holding 3 entries after a reload. That coverage leaves the suite, and nothing replaces it, because the point is to stop pinning that behaviour. No new test is needed. The check that matters is that the whole save test class, such as the language test that restarts and re-creates the fixture, passes unchanged against the literal fixture. That shows the default scene is exactly what it was.